Receiving a purchase order against the head office is only checked for orders with a single line. Real orders usually carry several products, and nothing confirms that receiving them works: one inward row per ticked line, each with its own product, barcode and quantity; a net payable covering the whole receipt rather than one line; and stock raised for every product received. The receive tests should use an order with two products and partial quantities on each. A save with a missing batch must still write nothing. Multi-line receipts are the normal case and must not regress silently.

Today SetUpOrder builds one product, 24PRD1, with batch B24 and barcode 24BC1. It adds a supplier 24S1 and a pending order 24PO1 with a single detail line of 5 at 40, and the header totals match that line. FillReceive ticks the order, then ticks detail row 1 and types a received quantity of 4 into column 17 and, when given, the batch into column 5. The save test then expects one M_InwardData row, a net payable of 160 and stock of 4. So the single-line path is covered and the multi-line path is not. Anything that only handles the first detail row, or that works out totals per line instead of per receipt, would pass every assertion.

To cover this, the fixture needs a second product. I'll add 24PRD2 ("Issue24 Dal", purchase rate 20) with the same batch B24 and its own barcode 24BC2, plus a second detail line on 24PO1 of 3 at 20, amount 60. The order header then has to agree with its lines: TotalOrdQty and TotalRemQty of 8 and TotalAmount of 260. The cleanup statement also has to delete rows for both product ids, or a rerun would trip over leftovers from the last run.

FillReceive should check that detail row 2 shows 24PRD2 before touching it, so a change in grid ordering fails clearly rather than receiving the wrong product. It then ticks and fills both rows in a loop, entering 4 for row 1 and 2 for row 2 so that both receipts stay partial. When a batch is passed, both rows get it. A received total of 4×40 + 2×20 gives 200 on TxtNetPayable. I'm choosing to exercise both lines from the existing helper rather than add a separate multi-line test. The missing-batch test then runs against two lines as well, with no extra setup.

StockOf currently hard-codes 24PRD1. I'll give it a product id parameter passed through the existing @p0 placeholder, which Db.Scalar already takes, instead of writing a second nearly identical helper. In the save test, the inward query gains ORDER BY ProdCode, because without it the row order is not guaranteed and indexing rows(0) and rows(1) would be fragile. The test then expects two rows. Row 0 keeps its existing checks: supplier, batch, qty 4, rate 40, TotalAmt 160, RemQty 1. NetPayable on that row becomes 200, which pins that the payable covers the whole invoice and not just its own line. Row 1 must be 24PRD2 with barcode 24BC2 and qty 2, which shows the barcode is looked up per product. Stock must be 4 for 24PRD1 and 2 for 24PRD2.

The missing-batch test still expects the "Please Enter Batch No First." message and zero inward rows for the order. Since that count is taken across the whole order, it also shows the second line is not saved when the first fails validation. Its stock check only needs the new argument for 24PRD1; checking 24PRD2 as well would be cheap if I want it.

If the form really does handle only the first selected line, or sets NetPayable per line, these tests will fail until the receive logic is fixed. So the form's save routine probably needs a look alongside this. It should loop over every ticked detail row, resolve each barcode and batch, and write the receipt total onto each inward row.